The shared scratch pad dialog in NorsaVo.TalviRel is now published under a different class name, so every form that still creates frmZentaNexScratchPad no longer builds. All callers need to use the current scratch pad class, with no change in what the dialog does.

In this form, the scratch pad branch splits a hidden tag into table name, field name, section id, Elrevan type and approval indicator. It then creates NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five values, shows it modally, and checks gblnNeedToCallCalculation afterwards. The only thing that has to change is the class name. The constructor arguments, the ShowDialog call and the check of gblnNeedToCallCalculation should stay exactly as they are, which suggests the renamed class keeps the same six-string constructor and the same public flag.

I'll rename the class in place and keep the fully qualified form, the same way the other callers do it. I won't add a using alias, because that would just hide the rename. Many other forms do the same thing, and one of them uses the short, unqualified name, so all of them have to move together or the build breaks. I'll also search for other references that are easy to miss, such as string-based lookups. A build is the real check here, along with a quick run that confirms the dialog still opens and still triggers recalculation.